On the unit's page, dismissing the action sheet for editing the cold source temperature or the hot well temperature with the hardware back button, instead of choosing a value or Cancel, should do nothing. No edit should start and no popup should open, the same as the remove sheets already behave.

In btnEditTempSorgFredda_Clicked and btnEditTempPozzoCaldo_Clicked, the result of DisplayActionSheet is compared only against Localization.ButtonCancel. When the sheet is dismissed with back, the result is probably null rather than the cancel label. Null passes that check, so the code goes on to Convert.ToDouble(action) and the edit flow, which stores LastNewEditValue and opens the new-value popup. That is wrong, and it can also leave a bogus old value behind. The fix is to treat null the same as Cancel by checking for null before the Cancel comparison in both handlers. Wrapping the conversion in a try would be a worse fix, because a null sheet result means "no choice" and should not be treated as bad input.

The test needs to cover the back path. It should dismiss a sheet with back, tap the second edit button, press back on its sheet, and assert that no "-- popup" line appears in the output. Other DisplayActionSheet callers on this page probably need a look for the same pattern.